The CCCO class in the CCCOClass library is now called mivelorCCCO and is no longer inntactCCCO. The cost form and the shared global still refer to the old name, so the application will not build against the current library. Every reference needs to use the current name.

Right now frmCCCO declares m_CCClass as CCCOClass.inntactCCCO and starts it from g_CCCO. The CostInfo property gets and sets that same type. The global g_CCCO in modDeclares has the old type too, and modSalesMain builds it with New CCCOClass.inntactCCCO(BLLDF). Since the library exposes the class under the new name, all of these have to change in step. If the form moves and the global does not, the initializer would be assigning between two different types.

I'm renaming only. The constructor argument (BLLDF), the default of taking the shared g_CCCO, and the property behaviour stay the same. Other forms or modules probably refer to inntactCCCO as well, so I still need to search the whole solution for that name. The check is that the solution compiles with the new library. Opening the CCCO form should still bind to the shared g_CCCO instance unless a caller assigns CostInfo first.